User-facing messages in the app, such as the "no TTS voices" error, the "SAPI not found" notice and the narrator character's label, are read from a string class with an opaque, meaningless name, reached in one file through the alias AppStrings. Other forms refer to the same class directly. The wanted outcome is that every user-facing message comes from one clearly named messages class, so the text is easy to find, review and translate, with no local alias hiding where it comes from.

In this file, a using directive maps AppStrings to A.EB. Three places read through that alias: the ErrorDialog text built when qg.Voices.Count is zero, which appends AppStrings.NO_TTS_VOICES between StringTable.Get pieces and the collected errors; the MessageBox in the PlatformNotSupportedException handler, which shows AppStrings.SAPI_NOT_FOUND; and method I, which creates the narrator CharacterItem with AppStrings.NARRATOR and LP.yb. Other forms reference EB directly for NONE, NOT_ACTOR, DOC_LOCKED_BY_APP, CANNOT_WRITE_FILE, FILE_CREATION, LOADING_PROJECT and similar. The class name says nothing about what it holds, so it is hard to find where message text lives.

I am pointing every reference at a class named Messages. I am not adding another alias, because that would keep the indirection I want gone. So the AppStrings using line goes, and the three members are read as Messages.NO_TTS_VOICES, Messages.SAPI_NOT_FOUND and Messages.NARRATOR. The other forms drop EB in the same way. I also need to check the rest of the project for any remaining EB references, or the build breaks. The StringTable.Get calls around these messages are a separate thing and stay as they are. The narrator still uses LP.yb. A test should confirm that the narrator's name and the two error texts still read the same as before the switch.